In the All-Star stop branch of the Shell run handling, the local constant for the day played after the All-Star game is named `paso`. The name says nothing about its meaning. It should be renamed so the code is clear to readers and the branch is easier to maintain. The messages the player sees must not change.

In the `RunStop.AllStar` case, a local constant `paso` holds 46. The comment above it explains that the run stops after day 45 and day 46 is played after the All-Star game. The constant feeds three messages. Two are the `interrupcion` variants: one when `run.Steps < run.Jornadas` and `_segRequested > 1`, and one otherwise. The third is the `EndPlate` title, which uses `paso - 1` to name the last day played. The name "paso" reads like "step", which is easy to confuse with `run.Steps`, so it obscures that the number is the next jornada. I'll rename it to `nextJornada`, matching the `Jornadas` vocabulary already used. That makes `nextJornada - 1` read naturally as the day just finished.

This is a pure rename. Every use has to move together, and the strings must stay identical: "La J46 ..." and "SE DETUVO TRAS LA J45 · JUEGO DE ESTRELLAS". A test, if any, only needs to confirm both plate texts are unchanged in each branch of the condition.